After a sampling run on the waveform page, the chart's vertical axes are not fitted to what each channel recorded. Instead of a usable range, the run leaves a message beginning with "轴0" that the test has to filter out. Every ticked channel should get its own vertical axis that spans its samples with a margin of 10 on each side, with no message at all. This must also hold when a channel's samples are constant or negative. The test should feed the drive chosen values instead of relying on the simulator's defaults, so a wrong or stale reading cannot pass.

The sampling test today connects to the simulated drive, opens the waveform page and picks bus voltage, AI1, AI2 and module temperature for the four channels. It samples until the stop, then checks that series1, series2 and series3 hold only 311, 3 and -2. Those numbers are whatever the simulator reports by default. The last check throws away every message that starts with "轴0", so a complaint about axis 0 after a run is accepted as normal. The test never looks at the axes, so a chart that shows flat lines off-scale, or refuses to range, still passes.

The wanted behaviour is that each series ranges its own axis: the primary AxisY of the XYDiagram for series1, and the window's myAxisY2 and myAxisY3 for series2 and series3. Each WholeRange should run from the value minus 10 to the value plus 10. That is the awkward case, because every sample is identical, so min equals max. A range built straight from the data is probably empty, and that is probably where the "轴0" message comes from. A fixed margin gives a non-empty range whatever the data. It works for negative values too, so -3 becomes -13 to 7. I would rather pin the exact bounds than only check that no message appears, because a silent fallback range would hide the same bug.

To make the assertions mean something, I set the registers myself before connecting. I set 0B1A to 0140 (320) for bus voltage, 0B15 to 0004 (4) and 0B16 to FFFD (-3). The last one also checks that a signed 16-bit word reaches the chart as a negative number. The comment listing the channel indexes then drops the old default values. The saved file's row starting "320,320," and the reload comparison must follow the new voltage. The message check becomes a plain empty check with no exception for "轴0". The monitor test reads P0B-26 as well, so it gets the same 0B1A setting and expects "320". That way neither test depends on the simulator's default.

The test should pin down four things: the values in each series, each axis's exact min and max, that save and load still round-trip the new voltage, and that nothing at all lands in ui.Messages. I read the axis fields and WholeRange through Ui.Get, because the window keeps them private. The series, axis and value triples go in one loop, so all three channels get the same check.